Moving parts built by the test scene helper do not rest where they are placed. They start displaced against their carrier, so driving a part one way behaves differently from driving it the other way. Each part should rest at its placed pose, as a Unity joint configured in the scene would, with room to travel both ways.

Part creates a body at a position, adds a ConfigurableJoint to its carrier and sets a limit along one axis, linear or angular. It never sets connectedAnchor, so the anchor probably stays at its default, the carrier's origin. The joint's rest point then sits away from where the part was put, and the part starts at or past the edge of its travel. A Unity joint configured in the scene's pose anchors at the part's current place. I set connectedAnchor to the part's position expressed in the carrier's local space, using carrier.transform.InverseTransformPoint(position). I prefer this to moving each part to the carrier origin, because the placements mean something. I also extend the doc comment to say the part rests where it is put.

The vehicle tests relied on the old offset. They need to check that opposite inputs from rest produce equal and opposite target velocities. Up and back on the crane's hook and cabin, down and right on the reacher's side and extractor, and the saddle carrier's hook axes should match in size with opposite sign. The reacher rotator's expected sign changes as well. The angular x limit is asymmetric, from -limit/6 up to limit, so its rest point still needs a look.